In the task list, a row whose state is not one of the recognised values can show a leftover state badge from whatever row the recycled view held before. Rows with an unknown state should show no badge, just like finished ("Valmis") rows.

In the adapter's row-building code, the switch on item.State sets stateView's background for the known in-progress states and hides stateView for "Valmis". There is no default branch, so any other value leaves stateView untouched. On a recycled row it keeps whatever background or visibility the previous item gave it, and the user sees a badge that belongs to another task. The simplest fix that fits the existing code is to let unknown states share the "Valmis" branch by adding a default label beside it, so they hide the badge. I will also update the comment above the switch to say this. I prefer this to adding a new "unknown" drawable, because there is no agreed look for such a state and hiding matches what finished rows already do.

One thing still needs a look. The other cases only set a background, and it is unclear whether they set Visibility back to Visible. If they do not, a row that was hidden and then reused for a known state could stay hidden. A test should bind a recycled view first with a known state and then with an unknown one and check that the badge is gone. It should then bind the same view back to a known state and check that the badge reappears.